When a refresh of the import text box runs while a file is still being loaded, the timing note afterwards reports a meaningless duration. That happens because the refresh stops before it records its start time. The note should only appear for a refresh that actually ran. Once the load has finished or been stopped, it should appear again as before.

Right now the refresh computes v_dur from v_dt2 minus v_dt1. It shows the timing note when rtb_import_text is visible, has text and no error occurred. During a file load the refresh bails out early, so v_dt1 is never taken for that run, and the note prints a bogus number. I could make sure v_dt1 is always set, but a duration for a refresh that did nothing is still useless. So I'd rather skip the note entirely while p_einlesen marks a running load. I add that check as a leading branch that does nothing, which leaves the existing visible and non-empty text checks untouched in the else-if.

The flag also has to be cleared when the load's read loop ends. I clear it right after v_while1 is reset and before the p_eigenschaften.p_stop check. That way a stopped load can't leave it stuck at true and hide every later note. I still need to confirm where the flag is set to true. A test should check two things. A refresh during a load shows no note. After the load completes or is stopped via p_stop, a refresh shows the note again.